The host application identifies connected OCT hardware by a numeric system type: light source, CameraLink ADC, DAQ and second-generation engine. In this form, and in the connection and device-mapping code elsewhere, those types appear as bare numbers (40, 41, 42, 43, and 0 for nothing connected). A reader cannot tell which hardware a branch handles without looking the number up, and a typo would silently send a device down the wrong path. Every place that checks a system type should name it readably. Behaviour, including the device lists, combo boxes and connection flags, must stay exactly the same.

In this form, two switches branch on a system type. The first runs over UIData.SystemType and the second over DeviceType. Each has cases 40, 43, 41 and 42. The 40 and 43 branches add a row to listViewEngineDevices and register "Light Source" or "Engine Gen 2" in the combo boxes. The 41 branch uses listViewCameralinkDevices and "Cameralink ADC". The 42 branch registers "DAQ" without adding a list row. In the connect path, AOCT.GetSystemTypeAndBoardVersion fills ret with the system type. That code sets OCTEngineConnected when ret is 40 and OCTGen2Connected when it is 43. It then chooses OCT_ENGINE_GEN_2 or OCT_ENGINE for UIData.ConnectedDevice with a ternary on 43. A comment already notes that ret is the system type and not an error code, which shows how unclear the raw number is.

These numbers carry meaning, but nothing in the code names them. The same values are repeated in the device-mapping switch, the auto-connect switch and the hwversion check in other files. Some of those places rely on trailing comments like "// engine" or "// \"daq\"" to explain them, and the comments can drift from the values. I want one named set of system-type values: OCT_SYSTEM_TYPES with SYSTEM_TYPE_OCT_SOURCE, SYSTEM_TYPE_OCT_CAMERALINK, SYSTEM_TYPE_OCT_DAQ, SYSTEM_TYPE_OCT_ENGINE_GEN_2 and SYSTEM_TYPE_NOT_CONNECTED. Every case label and comparison should use those names.

The code suggests a second route: turning OCT_DEVICE_TYPES into the switch key. That would change the meaning of these branches, because OCT_DEVICE_TYPES describes the logical connected device, not the raw hardware code. It is also the thing these switches compute. The two concepts should stay separate. Making OCT_SYSTEM_TYPES a real C# enum has its own problem. UIData.SystemType, ret and hwversion are compared directly, and they are probably plain integers. An enum would need casts at every case label and every ==, which adds noise without adding safety. So I intend integer constants whose values match the existing numbers exactly. The constants must be compile-time constants so they stay legal as switch case labels.

Edge cases matter mainly as things to keep unchanged. The SOURCE constant must equal the value 40 currently used for the light source, and the same holds for the other three. Swapping CameraLink and DAQ would still compile, but it would route devices to the wrong list and combo box. The ternary on ret must still map only the Gen 2 value to OCT_ENGINE_GEN_2, with everything else falling to OCT_ENGINE. Any default or unlisted branches keep their current behaviour. In the other file, an unlisted type still leaves ConnectedDevice alone. I will replace case 0 there with SYSTEM_TYPE_NOT_CONNECTED, so that constant must be 0.

The same substitution has to happen in the device-mapping switch, the auto-connect switch and the hwversion check. I also need to confirm that OCT_SYSTEM_TYPES is reachable from the OCTHost namespace in each file, and I should search the rest of the project for other bare 40–43 comparisons against system types. Where the old inline comments just repeat the constant's name, they can go or stay. Keeping them costs nothing.

A test should pin the numeric value of each constant to the current number, and that includes NOT_CONNECTED being 0. It should also feed each system type through the mapping logic and check that the resulting ConnectedDevice is unchanged. It should check that the Gen 2 value sets OCTGen2Connected and the source value sets OCTEngineConnected. Finally, it should check that an unknown type still falls through without touching the lists.